The line lengths in the segment grid are always shown in metres, even when the configuration is set to imperial units. The rest of the control already uses feet, so the grid is inconsistent. In imperial mode the grid should show feet.

Right now each grid row labelled "Line N" gets the Vector3.Distance between the first point of entry i and the first point of entry i-1. It is formatted to two decimals and never converted, so the number is always in metres. The control already has a meter2feet factor, and Main.getConfiguration().IsMetric tells which unit system is active. The grid just doesn't use either of them.

The smallest fix is to multiply the distance by 1 when IsMetric is true and by meter2feet otherwise. The 0.00 format stays unchanged. meter2feet is probably a double, so it needs a cast to float. A test should check that a known segment shows its metre value in metric mode and the metre value times meter2feet in imperial mode. It's still worth checking whether the grid refreshes when the unit setting changes, and whether the column header states the unit.